The store screen's Remove Ads, Restore and 10/25/45 hint pack buttons do nothing when tapped. Players cannot buy hints, remove ads or restore an earlier purchase, and get no feedback either way. Each button should go through the store. Hints or ad removal should be granted only when the store confirms payment or ownership, and a clear message should say whether it worked.

Right now `RemoveAds_Click`, `Restore_Transactions_Click` and the three `Hints_*_Pack_Click` handlers have empty bodies. I'll have Remove Ads ask `Billing.Purchase("remove_ads")`. Restore will ask `Billing.IsOwned("remove_ads")`. In both cases a success calls `StringValues.setNoAdPrefs(1)` and shows a "Congrats!" message through `AndroidMessage.Create`. A failure shows a "Sorry!" message: "the purchase was not completed" for a purchase and "no purchase to restore" for a restore. The three hint packs differ only in product id and count. Instead of copying the same branch three times, I'll route them through one private helper. It credits `CoinsManager.This.AddCoins(hints)` only when the purchase returns true. This keeps the rule that only a paid answer grants hints in one place.

A test should check that an unpaid store leaves the starting 5 hints and `GlobalValues.RemoveAds` at 0, and that both "Sorry!" messages are printed. When payment succeeds, the 25 pack should bring the total to 30 and Remove Ads should set `RemoveAds` to 1. Restore should set it back to 1 after the prefs are cleared to 0.